G82 (zero on the present position) and G85 (offset on the present position) need test coverage. The value they set for the named axis has to land in the fixed memory as well as in the virtual CPU. Today no test checks the fixed-memory copy, so a regression there would go unnoticed.

I want a test for G82 and G85 next to the existing test of machine parameters by name reaching the virtual CPU. The program moves absolutely with G90 G0 to X12 Y7. It then issues G82 X and G85 Y. After that, the fixed memory should hold 12000 at Fx.AddrZeri for the X zero and 7000 at Fx.AddrOffset + 1 for the Y offset. Those values imply the fixed memory stores positions in thousandths. Reading X at AddrZeri with no index and Y at index 1 assumes the axes are laid out in order. I still need to check that layout against how the fixture maps addresses.

Zero and offset are modal state that would leak into later tests on the shared Cn fixture. So the test runs a reset in a finally block: G94 X0 for the origin and G93 Y0 for the offset. I believe those are the explicit-value counterparts, but I need to confirm that. The reset goes in finally so it runs even when an assertion fails. The test should pin the exact stored integers, not only that they are nonzero.